The material rows in the workshop panel are sized by a bare 16 written in several places: the label and price-field arrays, the loop that builds the rows, and the loop that fills them. Other row groups and the base window size have the same problem. Changing how many rows a panel holds means hunting down every copy of the number, and missing one leaves the arrays and loops out of step. Each of these sizes should be set in one place.

Right now the material arrays oMatNome, oMatQtd, oMatPreco and oMatValor are each declared with length 16. In this file, the loop that creates the rows (at 120 + i*28) and the loop that shows or hides them by ofi.Materiais.Count also count to a literal 16. Nothing links these numbers, so if someone raises one and not the others, the result is an index out of range or rows that never get built. I'm switching both loops to a single NMAT constant, the same one the array declarations use. Other groups need the same treatment: NPARTES, NISCA, NDROP, NLINHAS, NSTOCK, and LARG/ALT for the 1020 by 860 scaling base.

The loop bodies stay as they are, so behaviour is unchanged as long as NMAT keeps the value 16. The comments that say "the smaller of 16 and the material count" are tied to that value, so they need a look if it changes. A test should check that every material array has length NMAT and that visible rows equal min(NMAT, Materiais.Count), including when Count is greater than NMAT. The window should also scale exactly as before at the 1020×860 base.